This file no longer compiles cleanly. `SeltaVel.Core.Net` is now referenced as a type rather than a namespace, and several imported namespaces are stale or unused. The file needs to build again against the reorganised namespaces, with its Net helpers still reachable and no behaviour change.

The file imports `SeltaVel.Core.Net` as a namespace, and it also imports `SeltaVel.Ftd.Aeg.Output`, `SeltaVel.Ftd.Avatar.Build.Prefabs`, `SeltaVel.Ftd.Constructs.Modules.All.Blocks` and `SeltaVel.Ftd.Constructs.Modules.Blocks.BlueprintHandling`. Other files in the same reorganisation drop these same kinds of imports. `Net` now appears to be a static class under `SeltaVel.Core`, so a plain using directive on it fails. A `using static` directive keeps any unqualified calls to its members resolving without my touching every call site. That is less churn than qualifying each call. It also works better than dropping the import, which another file could do only because it probably had no remaining Net calls.

I'll remove the four imports that nothing here seems to use, since some of those namespaces may no longer exist. If a removed namespace still supplies a type used here, the build will say so and I'll add it back. There is no runtime logic to test; a clean compile is what shows this works. I should still check that no member name imported from `Net` now collides with a local identifier.